The config manager throws a null reference when anything reads or writes config, because its backing store is never created. Reads and writes should always go to a live store, and loading should run when the manager is set to read JSON.

Today the manager hands every read and write to `_configData`. The field is declared but never initialised at its declaration, so any forward before it is assigned dereferences null. Other classes that hold a `ConfigData`, such as `ClientInfo`, have the same problem. I will initialise the field with `new ConfigData()` where it is declared rather than creating it lazily in each accessor. Lazy creation would mean a null check in every forwarding method, and one missed check brings the crash back. With an empty store in place, the non-JSON branch can still leave the store empty and return false, and callers just get their defaults.

The load branch compares `_configReadType` against `CRT_Normal`. I will switch that to the `Json` read type, which probably matches how the enum names that member now. I still need to check the enum and any callers that set the read type. Inside `namespace ValbeRo`, the `ValbeRo.GlobalTool` qualifier is redundant, so I will drop it, as is happening in other files. A test should cover three cases. Reading a key before any load returns the default without throwing. The `Json` read type goes through `ReadJsonConfig` using the mode's description. Any other read type returns false and leaves the store empty.